Several activatable Windows.Media runtime classes in the projection, such as VideoTransformEffectDefinition, cannot be created from C# with `new`. Today their only constructor is internal and wraps an existing native reference. Users need the public parameterless constructor that WinRT metadata declares, so they can create these effect definitions directly.

VideoTransformEffectDefinition only exposes a constructor that wraps an existing native object reference. Its doc comment says outside code cannot construct one. The class already has a static activation-factory reference, _objRef_Windows_Media_Effects_VideoTransformEffectDefinition, and an interface reference derived lazily from the default IVideoEffectDefinition. So nothing is missing to activate it; the public entry point simply isn't there. The same gap affects SceneAnalysisEffectDefinition, FaceDetectionEffectDefinition, VideoStabilizationEffectDefinition, TimedTextSubformat and MediaOverlayLayer.

I'll add a public parameterless constructor that calls the base activation overload. It passes the DerivedSealed activation-type marker, the factory reference, the IVideoEffectDefinition GUID as default interface, and Agile marshaling, which matches the sibling classes. Writing a custom activation wrapper would duplicate what the base class already does. A test should construct a VideoTransformEffectDefinition with `new` and check that the IVideoTransformEffectDefinition2 members are callable through the resulting reference.